The sensor database classes for network, CPU, disk space and ping each carry their own copy of the same Access connection setup. They also repeat the same open, query and close code, the mail-recipient handling, and the column read and update helpers. A fix or a change to any of this has to be made four times, and the copies can drift apart. I want that shared database code kept in one place, starting with the network sensor class. Every public member the rest of the application calls must keep working with the same names and the same results.

Today the network class builds its own Jet OLEDB connection string in a private GetConnection and points it at "datanetwork". Each public method then opens a connection, runs one command with positional "?" parameters, copies the results into public fields and closes the connection. Sensor_Network_auslesen fills Network columns 0 to 5 and sets Network_Counter. Sensor_aktiv_Network_auslesen blanks Network_Aktiv 0 to 4, fills it from the newest Data row and sets aktiv_status. The two graph methods reset Download_Max and Upload_Max to 0 and take the maximum of columns 2 and 3 over rows whose timestamp in column 4 falls on the given date. The 24 variant also requires a matching hour. Below that sit Sensor_Loeschen, the Aktiv and mail subject/body accessors, and the MailTo add/delete/list code. The Aktiv and mail subject/body accessors go through Spalte_auslesen and Spalte_Update against [Sensor_Network]. The CPU, HDD and PING classes repeat the same pattern almost word for word, differing only in database file and sensor table.

I am putting this into a base class, CL_DB_Sensor, whose constructor takes the database file name and the sensor table name. The network class then only needs New() calling MyBase.New("datanetwork", "Sensor_Network"). I considered a shared module of helper functions that take a connection. A base class fits better, though, because the MailTo array, MailTo_Counter and the per-sensor column accessors are state and behaviour that every sensor class exposes identically. Inheriting keeps those public members on the object, so callers probably need no edits. I still have to check that nothing refers to the removed private members or relies on the old field layout.

The base class needs a small set of helpers that match the recurring shapes. Tabelle_lesen fills a 2D string array and returns the row count. Zeile_lesen fills a 1D array and reports whether a row was found. Wert returns the first column of the last row, or "". Ausfuehren runs a non-query with a ParamArray of values. Maxima_lesen computes the two daily or hourly maxima into ByRef targets. The generic base versions of Sensor_Loeschen, Spalte_auslesen and Spalte_Update must build their SQL from the stored table name. Sensor_Loeschen should keep its documented behaviour of deleting only the sensor row.

The edge cases are in the details the old loops encoded implicitly. Tabelle_lesen must take its column count from the array's upper bound, so Network still reads exactly columns 0 to 5. Zeile_lesen must blank the whole row before reading, so a sensor without data still yields empty strings and false. The hour filter is the trap. Passing Nothing to a plain Integer parameter silently becomes 0, which would restrict the daily graph to midnight. So the hour parameter must be a nullable Integer. Maxima_lesen must also reset both maxima to 0 before scanning, as the old code did. ID_vorhanden becomes a check that Wert is non-empty, which holds because ID is always filled when a row exists. The parameter types must stay as they were: CDbl for sensor IDs where the old code used it, Integer 1 for Aktiv and Mail, and the timestamp as CStr(Date.Now).

The other three sensor classes get the same treatment with their own file and table names: "datacpu" with Sensor_CPU, "datahdd" with Sensor_Free_Space, and "dataping" with PING's table. Afterwards the OleDb and IO imports in this file may be unused, which is harmless but worth tidying.

Tests should pin a few things down. ID_vorhanden returns true and false correctly. Sensor_Network_auslesen returns the right count and all six columns. A sensor with no Data rows leaves aktiv_status false and Network_Aktiv blank. The daily maximum covers all hours, while the hourly one at hour 0 is distinct from the daily one. MailTo add, list and delete round-trip, and the Aktiv and mail text updates are read back unchanged.